The FPS-settings test clears the slider's fill image through hand-written reflection, using field lookups on two different control types. The lookup is brittle and hard to read. It should go through the shared test helpers, and the test should behave exactly as it does now.

Right now the test gets the `_enumItemPrefab` field from `UIMenuListControl` and reads it off `UiHelpers.TopMenu`. It then gets `_filledImage` from `UIMenuSliderControl` and sets it to null on that prefab. The purpose is to match the game's options slider, which shows its value on a label by the knob and has no fill bar. The problem is that the code looks up the prefab field on `UIMenuListControl` and the fill field on `UIMenuSliderControl`. Raw `GetField` calls make that mismatch easy to get wrong and quiet when they fail, because a missing field only shows up as a null-reference error.

I'll use `BossHelpers.Get<UIOptionsSliderControl>` to read the prefab as the options-slider type. Then I'll clear `_filledImage` with `Scenes.Set`. Other tests probably use these helpers already, but I still need to check that they search non-public instance fields the same way the current code does. I also need to check that `Scenes.Set` accepts a null value. The test's assertions stay as they are. It should still pass, with the graphics → fps slider rendering without a fill image.